The import modules refer to the OLE DB connection type in several different ways: some fully qualified, some through a partial "OleDb." prefix, some by the bare type name. The SDD helpers are now consumed from the shared TurboDLL library instead of the ImportExport project, and the partial prefix looks fragile once more namespaces are brought into scope. It could become ambiguous or stop compiling. I want every import module to name the connection type the same plain way, so the project builds cleanly and reliably. Import behaviour must not change at all.

In the Import module, the main routine declares objConnImp as OleDb.OleDbConnection, builds it from strConnect and opens it. That one connection is then passed down through the rest of the import. It goes to the routine that builds the remittance queries, to the one that checks data against strSQLRequeteRemComm, and to Integre_Donnees_Base_Cible_v2. It also reaches the per-table integrators Integre_Donnees_Dom, Integre_Donnees_Soc, Integre_Donnees_Rep and Integre_Donnees_Rem. Every one of those signatures spells the type with the partial "OleDb." prefix.

That prefix only works because "OleDb" resolves as a child of System.Data, which is probably imported at project level. The SDD files now import TurboDLL.SDD in place of ImportExport.SDD, and they also import TurboDLL itself. Once more namespaces sit in scope, a partial name like OleDb is resolved against all of them. If anything reachable exposes a member or namespace called OleDb, the reference becomes ambiguous or binds to the wrong thing. I haven't confirmed whether TurboDLL does that. The mix of forms across modules is a maintenance nuisance either way. Import_Vir_Eur even uses the full System.Data.OleDb form in one place and the partial form elsewhere.

I have two ways to make this robust. One is to fully qualify everything as System.Data.OleDb.OleDbConnection, or even Global.System.Data.OleDb. The other is to rely on a file-level Imports System.Data.OleDb and write plain OleDbConnection. The SDD mandate file already has that import and is the model to follow. The bare name is shorter and matches how the other files already read. It also removes the dependency on how a partial namespace happens to resolve. So in this module I change every occurrence to OleDbConnection: the local declaration, the New expression and each parameter type. I do the same in Import_Vir_Eur and the import_SDD files. The one thing I must check is that the Import module actually has Imports System.Data.OleDb at its top. If it doesn't, I add it, otherwise nothing here compiles.

This is purely a naming change. The parameter is still passed ByVal, and the type is the same runtime type. So callers, argument order and the sharing of one open connection across Dom, Soc, Rep and Rem are all untouched. I should still look through this file for other partially qualified OleDb types, such as commands, data adapters or exceptions. They would carry the same fragility, and leaving them would make the cleanup half done. The same goes for helpers like General.RecupererDonneesBase, which receive this connection. Their declared parameter type needs a glance to make sure it is the same System.Data.OleDb type.

Other modules change together: Import_Vir_Eur's bank, domiciliation and base-target integrators, and the import_SDD partial module across its files. Those SDD functions include Traite_Dest_SDD, Teste_ICS_Mandat, Integre_Donnees_SDD, the mandate integrators, RecupIdDest and getIdMandats. The switch from ImportExport.SDD to TurboDLL.SDD also needs the project reference to TurboDLL to expose that namespace. Otherwise the SDD file will fail to build for a different reason.

For verification, the key check is that the whole solution compiles with no ambiguity warnings or errors on OleDbConnection. Then a regular import run should pin down that nothing moved. The connection should open, and domiciliations, companies, representatives and remittances should still be inserted with the same created-record counts. An SDD import should confirm that mandates are still found and created through the TurboDLL-provided helpers.